Building a currency store item whose entry has no currency reward, or a guild store item where no reward passes its requirements, currently carries on with a missing reward and likely fails later in a confusing way. These cases should instead return a clear error result that names the entry's template ID and explains what is missing.

In the currency store item builder, `rewardEntry` is looked up, and the code then goes straight on to work out `amount`, using either the raw or the perk-modified value depending on `bypassPerk`. In the guild store item builder, a loop looks for a reward whose requirements pass and stores it in `rewardReward`. Neither place checks whether the lookup found anything, so a store entry with no matching reward leaves a null reference that later code reads. That surfaces far from the cause, or leaves a broken item.

These builders already return `model.Result`, so I'll return `Result.Error` right after the lookup, before any use. The message names `m_storeEntry.templateID` plus a reason specific to each case. This is better than a default or skipping silently, because callers can report it and content mistakes show up early. A test should pin down that an entry without a currency reward, and a guild entry whose rewards all fail their requirements, each give an error with that text. It should also check that valid entries still build as before.